The FrameMaker import wizard code has accumulated needless clutter. Page names are built with String.Format calls that format a constant into another constant. Some methods declare dialog locals they never use. Elsewhere there are redundant casts, wrapped format calls and comment typos. None of this changes behaviour, but it makes the wizard's page flow harder to read and search. Clean it up so the code states plainly what it does, with the behaviour unchanged.

In this style-mapping page, the paragraph-mapping branch of activation calls SetNextPage(String.Format("MapStylesChar{0}", "FrameMaker")). The character-mapping branch does the same for "MapStylesXRef". The result is always the fixed string, so the format call only hides the real page name. A plain search for "MapStylesCharFrameMaker" would miss it. I'll pass the literal names instead, the same way the other wizard pages now pass "OptionsFrameMaker", "SelectStylesheetFrameMaker" and "MapStylesParaFrameMaker". That keeps the chain of page names greppable end to end. I don't want to add a helper or constant for the "FrameMaker" suffix. The names are spelled out once each, and a new indirection would just replace the one I'm removing.

MapStyle and UnmapStyle both start by casting WizardDialog or RootDialog to IFrameImportDialog into frameDialog. Neither body reads it, so I'll drop those declarations. Before that I'll check that nothing later in either method uses frameDialog. The cast could throw if the host didn't implement the interface, but removing a throwing path on an unused value is fine here. The subheadings and FinishAction stay as they are. Across the other files the matching work is removing redundant casts and pointless string.Format wrappers and fixing comment typos. A test should pin that the wizard still goes from paragraph to character to xref mapping pages with the same names, and that map/unmap still assign and clear targets for the selected rows.